The Section 27EQ code lists in RevisedReturn.Other still depend on the DALC.net and DALC.cs libraries and import Excel interop. They also read the financial year from RevisedReturn.value_holder. We want these helper classes to stop depending on those libraries and that holder. The financial year should come from the same shared source the other section lists use, and display strings should come from the common lookup. This matters because every list should agree on the selected year. The 27EQ rows, their order and the year-dependent row counts must stay exactly the same.

GetSection27EQData builds a list of cls_section rows whose codes and descriptions come from clsdatacng.ReturnSpaceValue, keyed by numeric ids. It reads the year from RevisedReturn.value_holder.strFinYear and converts it with Convert.ToDouble. For 2016 and later it adds fifteen rows, the first with an empty code, and returns. If the year is also 2020 or later, it first adds four more inside that branch, for nineteen. Any earlier year gets the first twelve rows only. GetSectionDataList27EQ returns three plain strings from the same lookup.

The need is about dependencies, not behaviour. This file pulls in DALC.net and DALC.cs only to reach clsdatacng. It also declares an Excel alias that nothing in these methods appears to use, though I should confirm nothing else in the file relies on it before dropping it. The year also comes from a different holder than some sibling lists. One of them reads ClsCommon.BL.strFinYear, and its comments say its two year tests must agree. Having several places hold the financial year is how lists end up disagreeing about a year.

So I'm pointing both year tests at A.GlobalData.Data.strFinYear, the shared holder the sibling files are moving to. Every ReturnSpaceValue call becomes a call to the common string lookup, with the same numeric ids in the same order. I keep the structure as it is: the duplicated first twelve rows, the nested 2020 block and the early return. The duplication is tempting to fold into a shared prefix, but doing it in the same change would mix a dependency swap with a behaviour-sensitive rewrite. The comment already warns that edits to those rows must be made in both branches, so I leave that for later. The three using lines go, and the file then relies only on System and System.Collections.Generic.

Edge cases come from the conversion and the boundaries. Convert.ToDouble will still throw on a non-numeric year and turn null into zero. Whether the new holder can hold null before the year is chosen needs a look, because that would silently select the twelve-row list. The comparisons stay inclusive at 2016 and 2020. I should also check that the new lookup returns the same text for each id as clsdatacng did, including id 189. The comment notes that string also serves as the second book-entry code elsewhere, so a difference would show up in two lists.

The same edit runs through the sibling classes in this namespace: the Section 27 list with its 2014 thresholds, the minor head list, the deductee codes, the landlord PAN count list, and the deduction-section list that used ClsCommon. After this, a search for clsdatacng, value_holder.strFinYear and ClsCommon.BL.strFinYear should turn up nothing in these helpers. The project references to the DALC assemblies and Excel interop can only be removed once no other file needs them, which still needs checking.

A test should set the shared year and assert the row counts: twelve for 2015, fifteen for 2016 and 2019, and nineteen for 2020. It should check that the first row's code is empty in every case and that the code and description pairs match the old lookup id for id. GetSectionDataList27EQ should return three entries in the same order. A test pairing this list with the deduction-section lists at 2016 would catch any drift in where the year is read.